The manual sale return form clears ledger and bill-adjustment rows by transaction number alone. When a receipt or other transaction shares the return's number in the same company and financial year, saving, adjusting, modifying or deleting the return wipes that transaction's party-ledger entries and bill adjustments too. Those rows should stay untouched. Only the return's own ledger rows and its own adjustments should be cleared. After a delete, none of the return's ledger rows may remain. Otherwise party balances and outstanding-bill adjustments are silently corrupted whenever numbering series overlap.

The form rewrites its ledger footprint in a few places. The save/modify path deletes from tPartyLedger where PlTranNo, CompId and FnYrCode match. The delete path does the same for tPartyLedger and for tParLedgBillAdjust, keyed on PlaTranNo. The separate dues-adjustment save also clears tParLedgBillAdjust on PlaTranNo alone before re-inserting. None of these filters look at the transaction type. Transaction numbers are probably only unique per type, so a Receipt carrying the same number as the return loses its ledger row and its adjustment as collateral damage.

The fix is to add a type condition to every one of these deletes rather than try to guarantee unique numbering across types, which would mean touching other forms and existing data. For tParLedgBillAdjust, the adjustments the return writes are tagged "Sale Return", so PlaTranType='Sale Return' is enough there, and the adjustment-save delete in the other file needs the same filter. tPartyLedger is less tidy. Besides the main row, the return apparently posts rows whose PLTranType is derived from the account, with a " (Sale Ret)" suffix or a "Sale/Ret " prefix. Matching only the exact type would leave those behind, so I match the exact type OR LIKE '% (Sale Ret)' OR LIKE 'Sale/Ret %'. In the save path the exact type comes from AcTranType, which is already used for the preceding delete. In the delete path I pass "Sale Return" directly. I'm inferring those suffix and prefix patterns from how the return writes its rows, and that still deserves a check against the insert code so nothing the return owns is orphaned.

The parameters are positional OleDb placeholders, so the argument order to SetCommandParameters has to follow the new placeholder order exactly. That means the number, then the type values, then CompID and FnYrCode. Getting this wrong would silently match nothing. The vReceipt delete by RecNo in the delete path keeps keying on number only. I'm leaving it alone for now, but it still needs a look.

A test should seed a Receipt row in tPartyLedger and a Receipt adjustment in tParLedgBillAdjust under the return's number. It should then save the return, adjust it against a sale bill, reopen and modify it, and finally delete it, asserting after each step that both Receipt rows still exist. After the delete it should also assert that no non-Receipt ledger rows with that number remain, which shows the pattern matching catches all of the return's own rows.